The end-to-end test for the system status screen's firmware update covers only the path where the server has a newer package. It never checks what happens when the box already runs the latest firmware. In that case the app should show the DFU hint, then say the latest firmware is installed, and leave the user on the status screen without opening the DFU screen. The test should cover both paths, and its final checks should hold up against the DFU state reaching "completed" slightly after the last dialog is dismissed.

Today the test starts the fake API with FirmwareVersion "1.3.0". The box reports "1.0.20", which the status screen shows once it is read. Clicking the firmware update bar goes straight to the DFU screen. From there the test uploads the package through pause and resume and dismisses the "firmware updated" info dialog. Only after that does it check that the uploaded bytes equal the image, that progress is 1 and the state text is completed, and that the status screen is current again. Nothing exercises the case where the server's version equals the box's. That is the everyday case, and a regression there could wrongly start a DFU session.

I want the server to begin at "v1.0.20". The leading "v" makes it equal to the box's "1.0.20" only if the app's version comparison normalises that prefix. That is deliberate, and it probably matches what the real server sends. A first click on the update bar should then show the DfuUpdateHintTitle dialog and, after it, a dialog titled Strings.SelmeliaOne saying the latest firmware is installed. The test also asserts that the current screen is still the same SystemStatusViewModel. Then the test sets host.Api.FirmwareVersion to "1.3.0" and runs the existing upload path unchanged. This relies on the status view model asking the API again on each click rather than caching the first answer. I should confirm that in the view model. The hold task and the ActAsDfuTarget setup stay as they are.

The final assertions are ordered so that nothing depends on timing. The completed state text may be set after the info dialog appears, or after the dialog and navigation finish. So I first assert the return to the status screen. Then I wait with StartHost.Until for DFUStateText to equal Strings.DfuStateCompleted, and only then compare the data and check that TotalProgress is 1f.

I also add a using for selmelia.Core.Services so the IDeviceService lookup reads cleanly. The test is renamed to describe both behaviours: it closes when the firmware is already latest, and it uploads a newer package with pause and resume.